In the V201 plugin, "load to motor" sends whatever it reads back from Dico_SS.xml in the current directory rather than the page's own settings. If that file is stale, unwritable or changed in between, the motor gets the wrong set. The frames sent should come straight from the page and match what Save writes.

Right now button_LoadPro_Click calls SaveDico, which builds a Dico_V201 from the page's controls and serializes it to Dico_SS.xml. The handler then opens that file again with a StreamReader and XmlSerializer and sends the deserialized frames. So the load depends on a disk round trip through a relative path: a failed write, a file left from an earlier save, or a serializer quirk would change what goes to the motor. The old doc comment even calls the read-back the guarantee that "what is sent is what is saved".

I want the frame construction pulled out into one builder, BuildDico, which returns the Dico_V201. SaveDico serializes the builder's result, and the load handler calls the builder directly. I considered keeping the read-back, but it only proves the two match by going through the file. A single builder gives the same match by construction. The V202 plugin also has a duplicated build between load and save, so it gets the same treatment. SaveDico is still called before the load, so the file is still written. One thing needs a check: the ADC_IN5 scaling carries state when E5 is PWM, so building twice should give the same result. A test should check that the frames sent equal BuildDico's output and the deserialized file, field by field.